The members of the OnBase Apps component property enums that identify a component's source data object are named inconsistently. Examples are ObaSourcePropertyID, DocumentTypeIdPropertyId, CreateUnityFormPropertyID, CustomQueryID and WorkflowQueueID. The names use different suffixes and casing, and often don't match the C# property they back. The navigate-to-source action should refer to its source component property by a name that matches its SourceComponentId property, the same way the other actions and sources are being aligned. That makes the mapping between attribute, enum member and property obvious.

Right now OBAActionNavigateToSource uses OBAActionNavigateToSourceProperties.ObaSourcePropertyID in three places. The first is the OBASourceComponent attribute, where it is cast to Int64 as the type-specific ID. The second is the SourceComponentId getter, which reads it as an ItemID of type OBASourceComponent. The third is the setter's AddOrUpdateComponentProperty callback. The name has nothing in common with the property it backs, SourceComponentId. The related classes show the same drift, and across them the enum member is being renamed to match the exposed property.

The properties enum is being renamed elsewhere, so here I only switch the three references to OBAActionNavigateToSourceProperties.SourceComponentId. No logic changes. The getter still asks for RepositoryItemType.OBASourceComponent, and the setter still passes the getter's current value as the old value with BindingEventArgs.SourceComponentId. The attribute keeps the same GUID, the obacomponent type and "obacompnum".

One thing I need to confirm is that the enum member's numeric value stays the same. Stored component properties and the attribute's type-specific ID depend on that number, not on the name, so changing it would break existing configurations. I also need to search the whole project for any remaining uses of ObaSourcePropertyID, such as serializers, export/import code or tests, because the old name won't compile once the enum changes. A test should check that a SourceComponentId set on this action round-trips through the component property. It should also check that the OBASourceComponent attribute resolves to the same Int64 ID as before.